Talk tasks whose message or identifier contains a double quote, a backslash or a control character such as a newline produce broken JSON on the wire. The receiver then cannot parse them. Any text a user supplies for a talk should arrive intact as valid JSON.

Right now the sender builds each "3900 {...}" line by calling string.Format with jsonFormat and passing t.Identifier and t.Message in raw. A quote in an identifier ends the JSON string early. A backslash or newline in a message leaves an invalid escape or a literal line break, and a line break can probably also split the record on a line-based receiver. Delay and Talker are numbers, so only the two string fields need care. I'll add a small static escaper and run both fields through it before formatting. It writes `"` and `\` with a backslash in front and writes any char below space as \uXXXX in lowercase hex, so newline becomes \u000a. Everything else passes through unchanged, including Japanese text, so the existing expectations still hold. A null field becomes an empty string instead of being left to string.Format.

I'm not pulling in a JSON serializer, because the format string fixes the key order the tests expect. The test should send a message with a backslash and a newline, and an identifier with embedded quotes. It should then check the exact line written: `\"` for each quote, `\\` for the backslash, and \u000a for the newline.